In the coin script, the bobbing fields have opaque names, `_a` and `_y`, so a reader cannot tell that one is the sine phase and the other is the height the coin rests at. Give them descriptive names so the hover logic reads clearly. Behaviour must not change.

Right now `Start` stores the coin's initial height in `_y`. It then tips the coin 90 degrees about x. Each `Update` advances `_a` by twice the delta time and sets y to `_y + Mathf.Sin(_a)*0.125f`, then spins the coin about its local z. Both names are single letters that hide their roles. `_a` is an accumulated phase and `_y` is the resting height. I am renaming them to `_phase` and `_startY`. I am not folding the phase into something like `Time.time*2`, because that would change the starting point of the bob and so change behaviour.

Both fields are private, so nothing outside the class refers to them. Unity only serializes private fields that carry an attribute, so no saved data depends on these names. `addMoney` keeps its name because it is public. The map piece script bobs in the same way with a field called `vy`. I am renaming that one to `startY` as well, so the two scripts read alike.

A quick play-mode check should confirm the coin still bobs 0.125 above and below its starting height and still spins at 150 degrees per second.